The report-saving code in the charting app carries casts on its file writer that do nothing, and nearby code keeps return values in locals that are never read. This clutters the code and produces compiler or analyzer warnings. It should read cleanly and behave exactly as it does now.

When saving a report, the code opens a StreamWriter on the chosen file and stores it in consoleWriterOld. It redirects Console output to that writer and writes the text one character at a time. The finally block then closes the writer. The variable is probably declared as a StreamWriter. If so, casting it to TextWriter for Console.SetOut and back to StreamWriter before Close adds nothing. SetOut accepts any TextWriter, and Close is available on the writer directly. Removing both casts should leave the calls and the control flow unchanged, including the null check before closing and the message box that follows it. I still need to confirm how the variable is declared.

The same cleanup applies elsewhere in the project. There are locals that hold a DialogResult from MessageBox.Show, or return values from Copy, SetCol, SortAscend and SortDescend, that nothing reads. Each of these calls works in place or shows a dialog, so discarding the result keeps the behavior. The clipboard code can also pass the new Bitmap straight to SetDataObject. No test should change. Building cleanly and checking that a report still saves to the chosen file is enough.